The marker search-range drawing and dragging code in the BelveBex.Marker namespace is hard to read. Some local names say nothing about what they hold: top2 and bottom2 for the grid's vertical bounds, tempValue for the data value under the mouse. There is also a redundant copy of xPosition before the bottom indicator triangle is drawn. I want these spots cleaned up so the intent is obvious to the next person. Rendering, mouse dragging and indicator placement must behave exactly as they do today. This is purely a readability change.

In the routine that draws the search-range lines, the code takes the outer rectangle of the host trace. It stores its top in top2 and its bottom in bottom2, then projects the start and stop data values to screen X and draws MarkerSearchLines[0] and [1] between those bounds. The "2" suffix hints at some other top/bottom pair, but there isn't one, so I'll rename them gridTop and gridBottom. bottom2 calls GetOuterRectangle(hostTrace) a second time rather than reading rectangle.Bottom. I'm leaving that call in place: reusing the cached rectangle would probably be equivalent, but I can't be sure the method has no side effects, and I want this change to be a pure rename.

In the mouse-move handling, when the cursor X lies between rectangle.Left and rectangle.Right + 1, the screen X is converted to a data point held in tempValue. Depending on isMouseDown, that value goes to either StartDataPointValue or StopDataPointValue. Calling it mouseDataPoint says what it is. The bounds check, the switch and the NotHit case stay untouched.

In the bottom-pointer drawing, a local x is just a copy of xPosition passed to DrawTriangle. I'll pass xPosition directly and drop the local. None of these names leave their methods, so nothing else in the project needs to change. The only risks are typos or shadowing an existing name in the same scope, and the compiler will catch either. Behaviour is unchanged, so there is no new test to write. If there are existing tests or visual checks for search-line placement and for dragging the start and stop handles, they should pass as they did before.